Sending documents by email sometimes fails yet the app reports success, and it can break when the user's name or email holds characters like spaces, "&" or "+". The user should see the error alert whenever the send does not really succeed, and their details should arrive intact.

Right now the send-email request is built by pasting `email` and `name` straight into the query string. A name with a space, "&" or "+" can change or cut the query. Wrapping both in `Uri.EscapeDataString` fixes that. `str` and `congressId` stay as they are; I probably should check that `str` is built safely elsewhere.

In `sendEmail`, any finished `PostAsync` leads to the success path, even a 4xx or 5xx. Only exceptions reach the error alert. Calling `EnsureSuccessStatusCode` right after the await turns a bad status into an exception, so the existing catch shows the error. That beats adding a second branch. One thing still needs a look: the catch must still hide the loading dialog, because `HideLoading` now comes after the throw. A test should pin down that a non-success status shows the error alert, and that a name containing "&" reaches the server unsplit.